The performance-errors grid on the main form highlights the right rows in yellow when a check fails. But the second column does not show the matching list of offending cylinders, stages or throws that the results refresh builds. Users see a warning with no detail, or detail that does not belong to it, for cylinder discharge pressure, discharge temperature, volumetric efficiency, low and high stage ratio, rod load and pin reversal. Each highlighted row should show the error list for its own category, so users can tell what failed.

The grid-update routine in this MainForm partial walks rows 0 to 6 of gridPerfErrors. When a condition trips, it paints cells (0,n) and (1,n) yellow with black text and puts a string in column 1. It also flips a bit in ErrorVal: 1UL, 2UL, 16UL, 262144UL, 524288UL and 2048UL for the rows that use Xor. The rod-load row instead clears 4UL only if it is already set. The strings it writes come from _highPdText, _highTdText, _lowVolEffText, _lowPressRatioText, _highPressRatioText, _rodLoadsText and _pinReversalText. The else branches put the cells back to the grid's default colours.

The trouble is the source of those strings. The error lists are meant to be built by RefreshResults, one per category, and these text fields are probably not what that routine fills now. If so, the yellow rows come up with blank or stale detail. The form is also being pulled together so that other forms talk to MainForm directly instead of going through AppForms.ScreenHost.GraphPanel. Its state should therefore live in one place, with names that say what each list holds.

I plan to declare one private String per category in a MainForm partial, next to the other form state. The categories are cylinder pressure, cylinder temperature, cylinder volumetric efficiency, stage ratio high, stage ratio low, throw overload and throw reversal, plus a miscellaneous list that these seven rows do not use. Each grid row then points at its field. I could keep the old names and change whatever writes them, but the old names describe a threshold direction rather than what is listed. "Rod loads" is really about throw overload, and "pin reversal" is about throws that lack reversal. Names by subject match how the results code groups its findings.

The order needs care because the old and new naming cut the ratio pair differently. Row 3 has been the low-ratio row and row 4 the high-ratio row, so row 3 must take the low-ratio list and row 4 the high one. Swapping them would be easy to miss and would look plausible. I am leaving all the colour handling and the ErrorVal bit arithmetic exactly as they are, including the conditional clear of bit 4 on the rod-load row. I am changing only the text source.

Edge cases: if a condition trips before RefreshResults has run, the field is still Nothing, and the cell probably just shows empty, which is no worse than today. I still need to check whether the else branches clear column 1's value or only the colours. If they keep the old value, a cleared row could keep showing an earlier list in default colours. Beyond this routine, RefreshResults has to assign the new fields, and any other place that reads or writes the old text fields needs updating or removing so nothing is left dangling. The related forms (LoadStepForm, AutomationControlForm) are moving to MainForm references at the same time, and they should build against the same form instance.

A test should drive each of the seven conditions on its own and check three things. Cell (1,n) must equal the list that RefreshResults produced for that category, both cells must be yellow on black, and ErrorVal must change by exactly the same bit as before. It should pin rows 3 and 4 with distinct low and high lists so a swap fails. It should also check that a row whose condition does not trip goes back to the grid's default colours.